The test class Verifier5Tests has no tests for the graders of sections 5-4 through 5-7. It stops at Verifier5_3_4, so Verifier5_4_1, 5_4_5, 5_5_3 through 5_5_5, 5_6_1, 5_6_2 and 5_7_1 through 5_7_3 run untested. These graders cover character formatting, fonts, anchored picture placement, tracked changes, SmartArt text, page margins and header content. A regression in any of them would wrongly pass or fail student documents without anyone noticing. I want each of these verifiers covered by a test that accepts a correct document and rejects a clearly wrong one.

Right now Verifier5Tests covers up to section 5-3. The last test checks that Verifier5_3_4 rejects a document whose core properties carry a dc:creator the answer lacks. Each test follows the same pattern: build an answer document with the helpers MakeDocument, P, Para, R and Pic, grade it against itself, and assert true. Then grade a mutated document and assert false. The verifiers for 5-4 through 5-7 have no such pair, so I'm adding one per verifier in the same style. I keep them in the same class to match the existing structure.

For each verifier I build the smallest document that contains only the feature it checks. Verifier5_4_1 gets paragraphs with size-21 run properties on the confirmation heading and the 3F line. The wrong case inserts a w:b into the first run before its text "この", because the check is probably about unintended formatting. Verifier5_4_5 compares the fonts on the copyright line, 游ゴシック against 游明朝. Verifier5_5_4 needs a centered, bold, size-28 formula paragraph, and the plain paragraph should fail. Verifier5_6_1 expects the second body paragraph to exist, so dropping it should fail. Verifier5_6_2 looks at the HG丸ｺﾞｼｯｸM-PRO font on the title, in both the paragraph mark and the run. Verifier5_7_2 compares page margins, 1134 against 1701.

A few of these need parts beyond the main body. Verifier5_5_5 deals with tracked changes: the answer has a w:ins and a w:del in the body and a settings part without trackRevisions. The failing case turns trackRevisions on. That suggests the grader wants revision tracking switched off while the revision marks are still in place. I should confirm that reading against the verifier. Verifier5_7_1 reads SmartArt text from the DiagramPersistLayoutPart, so I generate dsp markup carrying "資産" as against leftover placeholder "テキスト". Verifier5_7_3 needs a header with right-aligned "作成日" followed by a date inside a content control, plus a footer. The failing document has only the footer. I pass a Sub(MainDocumentPart) to MakeDocument, so that overload and WritePart probably already exist. If not, I need to add them to the shared helpers.

Verifier5_5_3 checks picture placement. I reuse Pic and turn the inline drawing into an anchor with positionH, positionV, a real extent and wrapNone, then put the "その他こころがけたいこと" run into the same paragraph. The wrong case puts the picture in a separate paragraph after the heading. This assumes the verifier locates the anchor by its containing paragraph. The string replacements depend on Pic emitting exactly `<wp:extent cx="1" cy="1"/>`, so if that helper changes this test breaks quietly. I'll note that dependency.

Two tests, 5_4_1 and 5_7_3, pass TestMode.Quality for the positive assertion, the same way some earlier tests do. Those verifiers probably do extra quality checks, such as the date format or font sizes, that only run in that mode. The negative assertions use the default mode, because the missing header or added bold should fail there too.

Each test should pin down exactly one discriminating difference between the good and bad documents, so a failure points straight at the property the verifier is meant to check. Beyond confirming the helper overloads and the 5_5_5 settings semantics, nothing else needs to change outside this file.